In the zombie behaviour script, the distance checks against the player are written as negated comparisons, such as "not at least 3 units away" or "not within 2.8 units". The comments beside them say plainly "within 3 units", "closer than 2 units" and "more than 2.8 units", so a reader has to mentally flip each condition to confirm it matches. The checks should read the way the comments describe them. How zombies record their stop point, get pushed back, and move must stay exactly the same, including at the boundary distances.

Right now `ZombieBasicBehavior` computes `Vector3.Distance` between the zombie (or its `Zombie` model) and `playerObject` in five places, and each one is wrapped in a negation. The stop-point check is `!(d >= 3f)`. The push-back check is `!(d >= 2f)` together with `zombiePositionSet`. The shamble, crawl and attack1 movement checks are each `!(d <= 2.8f)`. The logic itself is fine. The problem is that every condition states the opposite of what its comment says, and that makes it easy to misread or to get wrong when someone next edits it.

I plan to rewrite each comparison as its direct form. `!(d >= 3f)` becomes `d < 3f`, `!(d >= 2f)` becomes `d < 2f`, and `!(d <= 2.8f)` becomes `d > 2.8f`. I could instead pull the distance into a local or a helper, since the same player distance is computed several times. That would widen the change, though, and mix a readability fix with a restructuring. Keeping the same expressions with the comparison flipped keeps this easy to review. The branches that translate by zero, the `zombiePositionToGenerateAfterHit` assignment, and the movement speeds all stay as they are.

The boundaries need care. At exactly 3 units, the old check `!(3 >= 3)` is false and `3 < 3` is also false, so the stop point is still not recorded there. At exactly 2 units, neither form resets the position. At exactly 2.8 units, neither form moves the zombie. So for every ordinary distance, the two forms agree. The only divergence is a NaN distance, which would come from a NaN position. The old negated form evaluated to true in that case, and the new form evaluates to false. This probably never happens in practice. I'm accepting that small difference rather than keeping the negation just to preserve a degenerate case.

A test should place the player at distances just under, exactly at, and just over 3, 2 and 2.8 units. It should then check three things. First, that `zombiePositionSet` becomes true only below 3. Second, that the position snaps back to the recorded point only below 2, and only after the point has been set. Third, that the zombie translates forward while shamble, crawl or attack1 is playing only when the distance is strictly greater than 2.8.